When the dungeon generator ends up with only one or two room clusters, building the spanning tree breaks and the map never finishes. Small maps should still complete, store their spawnable area, and drop the player into a battle. They need test coverage too.

The spanning-tree step sorts a queue of cluster pairs by distance. It seeds visited with queue[0].Key.x and then always adds one extra link from queue[0] to form a loop. With a single cluster the queue is probably empty, so indexing queue[0] fails at the start. With two clusters the tree takes the only pair, presumably dropping it from the queue. That leaves the unconditional extra ConnectClusters reading a queue[0] that may no longer exist. Either way generation stops before it finishes.

I'll make the fix small. When the queue is empty, cluster 0 seeds visited. The loop link is made only if a pair is left. I'd rather do that than special-case cluster counts up front, because the existing loop already ends once visited.Count reaches clusters.Count. The tests should set roomSpawns low, at 3 and 6, and check the cluster count against the walkway count: one cluster gives zero walkways, two give one. They should also check averageSpawnableArea > 0, that the player is on the ground, and that toKill is non-empty.